The English amount-to-words routine in RaldeZo is hard to read and maintain. Its local variables have names like atemp, atempd, part_1, part_10, part_1_0, partialS1, numbersToText10 and atText, which say nothing about what they hold, so every bug hunt in this function starts with working out what each one means. I want the variables renamed so their names describe their contents (hundreds, tens, units, cents, decimal digits and so on). The output for every input must stay exactly the same, character for character, because callers print this text on documents.

The method converts a numeric string into English words for a currency amount. It splits the string at the decimal point. The integer part is parsed into part1Num. The decimal digits are kept in a string currently called atText, which is padded to two characters and parsed into part2Num. The integer part is broken into four three-digit groups in parts. For each group the loop computes part_1 (the hundreds digit), part_2 (the remainder below a hundred), part_10 (the tens digit of that remainder) and part_1_0 (its units digit), and builds the group's words in atemp. A second loop suffixes each nonzero higher group with its scale word from unitToText. Finally partialS1 and partialS2 split part2Num into tens and units to build partialS, the cents phrase appended after bahtStr.

Nothing here is functionally broken for this request. The problem is readability. The names are opaque, and some are reused in confusing ways: atemp is a per-group buffer in the first loop and is declared again as a separate local in the second loop. atempd is a flag that decides whether groups are joined with " And " or a space. Someone reading part_1 next to part_1_0 next to part_10 has to trace the arithmetic to learn which is which. The tens lookup array is named numbersToText10, which reads like "numbers up to ten" and not "multiples of ten".

My plan is a pure rename, scoped to locals inside this method. The mapping is: numbersToText10 becomes tensToText, atText becomes decimalText, atemp becomes groupText in both loops, part_1 becomes hundreds, part_2 becomes belowHundred, part_10 becomes tens, part_1_0 becomes units, atempd becomes joinWithAnd, partialS1 and partialS2 become centTens and centUnits, and partialS becomes centsText. I am leaving numbersToText, unitToText, parts, words, integerS, part2Num, bahtStr, stangStr and isOldDecimalStyle alone. Those names are already readable enough, or they may be referenced elsewhere in the file and would need a wider look first.

I could also restructure the logic while I am in here, for example by pulling the cents phrasing into a helper or simplifying the joinWithAnd flag. joinWithAnd is set to false and never to true, so the " And " branch it guards looks unreachable. Any such cleanup, though, risks changing the exact spacing and wording of the output, and callers depend on that text. So I am keeping every expression, literal and branch as is and changing only identifiers. The odd flag behaviour stays for a separate, deliberate fix.

Because the renames are local, nothing outside the method should need to change. Since groupText is declared in two sibling loop bodies, as atemp was, there is no scope clash; each declaration stays inside its own block. I still need to make sure no new name collides with an existing local elsewhere in the method body above the shown region. The shared-prefix patterns that tripped me up while reading, such as part_1 versus part_1_0, are the places where a careless find-and-replace could go wrong, so I will rename those one at a time.

A test should lock the output string exactly across representative inputs, and ideally be run before and after the rename to show nothing moved. Good inputs are zero, a teen, exact tens like 20 and 90, compound tens like 45, exact hundreds, hundreds with a remainder (to hit the " And " inside a group), values spanning thousand, million and billion with zero middle groups, and decimals such as .5 (padded to 50), .05, .25, .20 and .00. Also worth covering are a decimal with more than two digits, to confirm truncation, and both values of isOldDecimalStyle.